The graph canvas misbehaves when the node collection is replaced wholesale, for example when a graph is loaded or cleared. Blocks that were selected stay listed as selected after they are gone. Nodes that are no longer part of the graph keep causing the canvas to redraw when their properties change, and they are never released. Separately, zooming with the mouse wheel rescales the drawing, but the scrollable area does not follow, so the scrollbars no longer match the zoomed graph. After a reset the canvas should keep only live state, and wheel zoom should keep the scroll extent in step.

`Changed` handles node collection events by looking at `OldItems` and `NewItems`. For each removed node it detaches `NodeChanged` and drops the node's id from `_selectedNodeIds`, and for each added node it attaches the handler. A `Reset` carries no `OldItems`, so when the whole collection is cleared nothing is detached and nothing leaves the selection. The only things a Reset does today are queue a fit and redraw. The result is stale ids in `_selectedNodeIds` and orphaned `ProgramNode` instances that still call `NodeChanged`, which redraws for nodes that are no longer drawn.

The selection part is simple. On a Reset of `ViewModel.Nodes` I clear `_selectedNodeIds` next to the existing `QueueFitGraph` call. I make the clear depend on the sender being the node collection, because `Changed` also receives events from `Edges`, and an edge reset should not drop the block selection.

The handlers are harder, because by the time the Reset arrives the old items are gone and I cannot enumerate them. One option is to keep my own list of every node I have subscribed to, so a Reset can unhook them all. But that is a second copy of the collection that has to stay in sync with `Hook` and `Changed`. Instead I make `NodeChanged` detach itself lazily. If the sender is a `ProgramNode` that `ViewModel.Nodes` no longer contains, it removes its own handler and returns without redrawing. An orphan then costs one `Contains` check the next time it changes and is released after that. A node that never changes again keeps a reference until it is collected with the canvas. I accept that, and I document it in the summary. `Contains` is a linear scan on every node property change, which should be fine at the graph sizes involved. If a node from before a Reset is added back to the collection, it is probably subscribed twice, so that path needs a look.

Related code moves at the same time. `MainViewModel` stops calling `NotifyNodeChanged` after the config dialog and raises the configured node's summary instead. That makes the per-node `PropertyChanged` path the one that drives redraws, so `NodeChanged` must stay correct. The config window's preview also subscribes to the node's own change notice while it is open. For wheel zoom, the handler sets `ZoomTransform` and the label but never recalculates the surface extent. I call `UpdateSurfaceExtent` after the scale is applied. It goes after the early return at a zoom limit, so an unchanged zoom still falls through to the ScrollViewer.

Tests should check four things. A Reset of the nodes clears the selection, while a Reset of the edges leaves it alone. After a Reset, a property change on a dropped node neither redraws nor keeps its handler. Add and remove events still hook and unhook as before. A wheel zoom step updates the surface extent to match the new scale.